The file-rename routine keeps the result of saving under the new name in a variable called `cover1`. The name says nothing about what it holds and reads like a leftover. It should have a descriptive name so the rename logic is easy to follow, with behaviour left exactly as it is.

The rename method reads the bytes of `currentFileName` and saves them under `newFileName` through `SaveFile` with `PageBeingUsed`. It holds the returned path in `cover1`. If that path is non-empty and differs from the current name by ordinal comparison, it deletes the old file, and it returns the path either way. The logic is fine, but `cover1` hides the fact that the value is the renamed file's path. This is one of several vague local names being cleaned up across the codebase, so I'll rename it to `renamedFile`.

The change is purely a rename of a local variable and touches only this method. The early return of an empty string, the empty-result check and the ordinal comparison guarding `Delete` all stay as they are. No callers are affected. An existing test, if there is one, should still confirm that the old file is deleted only when `SaveFile` returns a different non-empty path, and that the method returns that path.